The font classes expose their sfnt tables and glyph count through overrides with opaque names like c_T7, c_W6, c_X7, c_U7, c_V7, c_W7 and c_E8. Callers can't tell which property returns the cmap, head, hhea, hmtx, vhea or GSUB table. These properties should carry names that say what they return, so font code is readable and maintainable.

In this font class, each internal override returns one table: CharacterMapTable, FontHeaderTable, HorizontalHeaderTable, GlyphMetricsTable, a c_O5 table (probably vhea) and GsubTable, plus a ushort glyph count. Their names say nothing, so code reads like `font.c_W6.EmUnits` or `c_K7.c_E8 - c_K7.c_G9`. I rename them after the table or value each one returns: CmapTable, HeadTable, HheaTable, HmtxTable, VheaTable, GlyphSubstitutionTable and NumGlyphs. Short sfnt tag names follow the usual convention. GSUB gets the longer GlyphSubstitutionTable rather than GsubTable, which is its own type name. The getter bodies stay the same; only the names change.

These are overrides, so the abstract declarations in the base class have to be renamed too, along with every other subclass. One sibling font class overrides the same set and also renames c_N7 to LookupGlyph. Call sites need updating as well: the loca reader, the hmtx reader and its comment, and the glyph outline builder. A clean build catches any override or reference I miss. Since behaviour doesn't change, the existing rendering and parsing tests should pass as they are.